Several theme-colour assignments in the system-theme branch have stray empty statements: long runs of whitespace followed by an extra semicolon after the real statement. This affects the main form's File and List menu items and the select form's search label. The code behaves correctly, but the clutter is confusing to read and may trigger analyzer warnings. These statements should be plain, single-terminated assignments.

In the branch that applies SystemColors to the main window, FileFToolStripMenuItem and ListLToolStripMenuItem have their BackColor and ForeColor set. Each of those lines ends with its semicolon, then a long run of spaces, then a second semicolon. The same thing happens on selectForm.Label_Search.ForeColor. The compiler treats each trailing semicolon as an empty statement, so nothing breaks at runtime. Still, it looks like a half-deleted edit, and it does not match the neighbouring lines for SetupSToolStripMenuItem and HelpHToolStripMenuItem, which are clean. The probable cause is a search-and-replace or paste that left debris behind.

The fix is simply to trim each of these lines back to one terminating semicolon. The colour values stay exactly as they are: Control for backgrounds and ControlText for foregrounds. I considered reformatting the whole block, but that would make the change noisier without adding value. The same pattern turns up elsewhere: a doubled semicolon after a SetSelected call on ListBox3, another after a Path.Combine expression, and a semicolon after a closing brace in the ListBox2 selection code. I'll clean those in the same pass so the sweep is consistent.

No behaviour changes, so there is no new test to write. A build with analyzers enabled should no longer report empty-statement warnings on these lines, and the theme colours should look the same as before.